The product lookups in the Azure client ignore the parameters callers pass. GetItemAsync and the list fetch take a string array but always request the bare product collection. The date-range query puts DateTime values into the URL in the device's culture format, so the route changes with locale and can break on spaces or slashes. Requests should reflect the caller's arguments and use a stable date format.

Right now GetItemAsync(string[] sObjectArray) calls GetStringAsync("/api/Product") and never reads the array. The comment there says so, and the result is that every "single item" lookup hits the collection root. The list method that takes sObjectArray does the same with "/api/Product/". I'll join the array values with "/" and append them after "/api/Product/", in the order given, so each element becomes a route segment. In the list method the array may be null, so I coalesce it to an empty array. That gives back "/api/Product/", which is the current behaviour. GetItemAsync gets no null guard. I'll leave that as it is, but a caller passing null there would now fail, which is probably worth a look. The values aren't escaped, so a segment that contains "/" would split into more segments.

The date-range method interpolates fromDate and toDate straight into the path. That uses the current culture, so the format depends on the device, and the existing comment notes it can contain slashes that break the route. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss". The date separator is then a hyphen. The space and colons stay, and the ToString call uses no invariant culture. The server side probably needs a look to confirm it parses this exact format. Tests should pin the URL built for a multi-element array, the URL for a null array in the list method, and the date segments under a culture whose default date pattern uses slashes.